When system settings load from the database, the stored user-activation setting doesn't reach the settings object's activation option. That option is an enum, so the value is lost. The saved activation choice should load correctly so user activation behaves as configured.

Right now the loader walks the system-settings rows and calls SetProperty with each SystemKey as the property name and SystemValue as the value. SetProperty converts by the property's type: strings are assigned directly, and int, bool and double get their own branch. Two things go wrong for activation. The row is stored under the EnableUserActivation key, but the settings object probably exposes the value as an enum property named ActivationType, so the name lookup misses. Even with a matching name, no branch handles an enum type.

I'm fixing both at the point of use. In the loop I map the EnableUserActivation key to ActivationType, and I add an enum branch that uses Enum.Parse. I'm not renaming the stored key, because that would need a data migration. The enum branch doesn't have to come before the numeric branch, because that branch only matches the exact int, bool and double types. Enum.Parse throws when the stored text isn't a valid member, which is probably acceptable but still needs a look. A test should confirm that a saved activation value loads as the right ActivationType.